The sound-mode switch in the Music script uses local array names that do not say what they hold or which mode they belong to. Names like zikNonActive, musNonActive, musiqueNonActive, zikActive, zikActive1 and musicActive mix abbreviations and French with English. Some also describe an enable state that the loop body contradicts, for example zikActive1, whose objects get disabled. This makes the three modes hard to read and to compare with the matching sound-button script. Each array name should state its tag and its mode. Behaviour must not change.

In the switch on PlayerPrefs.GetInt("BoutonSons"), each case fetches the objects tagged "Ambiance" and "Musique" into a local array. It then loops to enable or disable their AudioSource and sets AudioListener.volume. Case 0 disables both groups and sets volume 0. Case 1 disables music, enables and plays ambiance, and sets volume 1. Case 2 disables ambiance and enables music sources that are disabled. The names of those arrays are misleading. zikActive1 holds ambiance objects that get disabled in case 2. zik is used for ambiance while music uses mus, musique and music. A reader cannot tell what a variable holds without going back to the FindGameObjectsWithTag call.

I plan to name each array after its tag in the plural, followed by the case number: Ambiances0, Musiques0, Ambiances1, Musiques1, Ambiances2, Musiques2. I considered naming them by what the loop does, such as "active" or "inactive", but the current names show how easily such names drift from the loop body. A name tied to the tag and case cannot become wrong that way. The case suffix is needed because all the cases share one switch scope in C#, so the same name cannot be declared twice. I will use the same scheme in the BoutonSon script, which has the same switch, so the two read alike.

This is a rename only. The tags, the enable and Play calls, the volume values and the enabled == false check in case 2 all stay as they are. I need to make sure no name is declared twice in the same switch and that every foreach points at its renamed array. A quick check is to set BoutonSons to 0, 1 and 2 and confirm that the AudioSource states and listener volume are the same as before.